The preferences page marks the firewall Apply button with the UAC shield by sending a raw number as the window message. That magic value hides what the call does. It should read as the named Windows button message, matching the cleanup of other magic numbers.

Right now the code returns early when `IsProcessElevated()` is true. Otherwise it sets `btApplyFirewall` to `FlatStyle.System` and calls `SendMessage` with 5644. That number is 0x160C, which is the Win32 button message that toggles the shield icon. A reader has to know that by heart. The same cleanup is replacing bare SiLA return codes like 1 and 5 with named values elsewhere, so this call should follow suit.

I'll reference a `BCM_SETSHIELD` constant on `CSUACSelfElevation.NativeMethods`, next to the `SendMessage` import. I need to check whether that class already declares it. If not, I'll add it with the value 0x160C and a type that fits the `SendMessage` parameter. Defining it locally in the preferences code would only scatter Win32 constants around. Behaviour must stay identical: same handle, same wParam and lParam, and the elevated case still skips the call. A test can only confirm the constant equals 5644. The visible result is the shield showing when the process is not elevated.